Make the new-function notice code easier to read without changing what it does. A redundant cast to object sits where the skill-tip message parameter is set, and the XML loader uses a one-letter name for the function node. The cleanup should leave the behaviour exactly as it is.

When NewFunctionNotice sends the skill-new-tips message, it assigns data.iconName to msgp.param with an explicit (object) cast. That cast adds nothing: a string converts to object implicitly, so the same reference is stored either way. In InitOneFunction, the first child of root is held in a variable called n. That name says nothing about the node, which is checked against "Function" and whose children are then walked for "lable" entries. I will drop the cast and rename n to functionNode.

The existing comment still holds: indexing ChildNodes[0] throws if NewFunction has no children. I leave that edge case alone, because guarding it would change behaviour, and this pass is rename-only. The "lable" spelling probably matches the XML data, so I keep it too. NewFunctionTipsSpecial gets the same kind of tidy-up, renaming its local mDefault to collection. No test should see any difference; a load of the existing XML and a skill-tip message should behave exactly as before.